The local helper that folds a big-endian byte array into a long, used when building a SID, uses the single-letter names x, y and z and an extra temporary. That makes it harder to read than it needs to be. It should read clearly while behaving exactly as it does now.

The nested static function ConvertBigEndianByteArrayToInt64 takes a byte array called x. It returns 0 when the array is empty. Otherwise it seeds an Aggregate with the first byte as a long and folds each later byte in as the running value times 256 plus the byte. The comment already states the contract: {0x01, 0x00} gives 256, and an empty array gives 0. The only trouble is naming. The parameter is x, the skipped tail is y, and the result z is stored only to be returned on the next line. A reader has to decode the letters before the logic makes sense.

I plan to rename x to bytes and y to rest, and return the Aggregate directly instead of going through z. I am leaving the Skip/Aggregate shape, the empty-array guard and the multiply-by-256 arithmetic alone, so behaviour is identical. Rewriting it as a loop would add risk with no gain. The function is local, so no callers outside it change. A test should pin down the cases in the comment (empty gives 0, {0x01, 0x00} gives 256) plus a single-byte case.